When starting captions fails partway through, any transcription provider that had already started keeps running even though the app shows "Caption start failed". It should be stopped when a start fails. Otherwise it keeps running into the next caption start.

In the catch block of the caption start path, the code logs the error, sets IsCaptioning to false, and updates SessionStatus and AudioStatus. It does nothing about _activeTranscriptionProvider. If the provider was already running when a later step threw, it is left running while the UI says captioning is off, and it carries over into the next start. The fix is to check whether _activeTranscriptionProvider exists and reports IsRunning, and if so to call StopAsync. I only stop a provider that is actually running, so a failure before the provider starts does nothing extra.

I bound the stop with WaitAsync for two seconds, so a hung provider cannot block the error path. I also wrap the stop in its own try/catch and log it separately, so the original failure is still what gets reported and the status text is still set. A test should make a step after the provider starts throw. It should then check that StopAsync is called and that the status reads "Caption start failed". It should also cover a provider that is not running, where no stop is attempted.